Settings currently break in two ways. If the save folder has a non-ASCII name, such as a Chinese folder name like 截图, it does not survive being saved and loaded: the settings file and the reopened settings form do not show the name that was typed. Also, if I pick a window from the application list and then press Cancel, that choice stays in effect. Saved names should round-trip unchanged, and Cancel should discard every change.

The settings writer opens the cfg file with Encoding.ASCII, and __main_getsettings reads it back through a CStreamReader that is also given ASCII. Any character outside ASCII is therefore lost when it is written. I'll switch both sides to UTF8 so that they stay symmetric. Encoding.UTF8 writes a byte-order mark, so I still need to check that CStreamReader skips it. If it doesn't, the first slot would come back with a stray prefix. The save test should use 截图 as the folder and assert that the exact string appears both in the file lines and in the reopened form's values.

The Cancel problem has a different cause. Choosing an entry in __main_applist writes that window into the settings array straight away, so closing through Cancel leaves the new value in memory. Snapshotting the array when the form opens and restoring it on Cancel would work. Calling __main_getsettings in the cancel handler is simpler, though, because it reuses the load path that already exists and puts back exactly what was saved. When no cfg file exists, the defaults are assigned before the File.Exists check, so reloading should probably reset everything to those defaults.

The cancel test should select the app type, pick index 0 in the list, and press Cancel. Then it should assert that slot 3 of var__main_settings is empty, that the form is hidden, and that no settings file was written.